In the Exchange mailbox sync code, CreateMapiFolderInfo reads the folder display name with a bare hex property tag. The entry ID next to it already uses a named tag. The display-name read should be just as readable, so maintainers don't have to decode raw numbers.

Today CreateMapiFolderInfo calls folder.GetProperty with the literal 0x3001001Eu for the display name. On the very next line it uses MapiPropTags.PR_ENTRYID for the entry ID. Both values fall back to string.Empty when the property is missing, so MapiFolderInfo never receives null. The literal works, but a reader has to know MAPI tag numbering to see what it means. The same cleanup is underway elsewhere: PT_ERROR replaces 10, ADS_UF_ACCOUNTDISABLE replaces 0x00000002, and SYNC_INTERVAL_CHECKER * 60 replaces 5*60.

I'll switch to MapiPropTags.PR_DISPLAY_NAME, which matches how the entry ID is read. I don't want a local constant, because MapiPropTags is already the shared home for these tags. Before relying on it, I still need to check that it defines PR_DISPLAY_NAME and that its value equals 0x3001001Eu, including the string type. If the value differs, GetProperty might return something other than a string, and the as-cast would silently produce an empty name. A test should confirm that a folder's display name still comes through unchanged.